Copying a quotation sometimes produces records with a blank dispatch/relation ID. This happens when the server call that supplies the new code returns nothing and does not throw. The copy then carries on and writes rows that point at an empty ID, and the user is never told. The copy should stop at that point with the usual "访问服务器失败" error.

In the multi-row copy paths, a server failure or an over-long quotation name on one row currently abandons the whole operation. It should stop further copying without skipping the steps that follow the loop.

Each copy path asks the server for a new code, held in `Disp_Code`. It then fills a new dispatch row from it: `QDR_ID`, `QDR_USESITE`, `QDR_USESITECODE`, `QDR_FEETYPE` and `QDR_RELATIONID`. Next it imports the source row into `copydt`. In the later paths it also rewrites `thisrow["QDA_QDRID"]` to the new code. Today the only guard is a `catch (Exception)` that shows "访问服务器失败" and returns. If the call succeeds but yields an empty or null string, nothing notices. The copy goes ahead and writes an empty ID into `QDR_ID` and `QDA_QDRID`, which leaves orphaned or colliding records.

In the two single-copy blocks, after the new row's fields are set, I check `string.IsNullOrEmpty(Disp_Code)` before `copydt.ImportRow(thisrow)`. On failure I show the same message and text used elsewhere, with the error icon, and return. Nothing has been imported into `copydt` at that point, so leaving the method is clean. The message matches the catch branch on purpose: from the user's side, an empty reply and a thrown exception are the same server failure.

The two loop-based blocks need more thought. They currently `return` from inside the loop when the server call throws or when `newName.Length > 25`. I want these to `break` instead. Bailing out of the method there probably skips whatever follows the loop, such as binding or refreshing the rows already copied. A `break` stops further iterations and still lets that code run. The same reasoning applies to the new empty-code check in these loops. I put it right after `dt_Disp.Select(...)` and before `thisrow["QDA_QDRID"] = Disp_Code`, so the row's reference is never overwritten with an empty value.

I could have checked the code once, right after the server call, and left the flow as it is. But the call sits inside a try with its own catch. Putting the check next to the assignment that would be corrupted makes the guard's purpose obvious. I also thought about `continue` instead of `break`. However, a failed server call or an empty code is unlikely to recover on the next row, and silently skipping rows would be more confusing.

In the loops, several things are already done when the check fires: `newrow["QDR_ID"]` holds the empty code, and `thisrow["QE_NAME"]` already holds the new name. Whether `newrow` has been added to a table at that point, and what the code after the loop does with a half-filled row, still needs a look. If the post-loop code persists `newrow` unconditionally, breaking could still push a blank ID. The same question applies to the over-long-name break, which now also lets the post-loop code run. I'll check that before settling on this.

Tests should cover three cases in each path. A server stub that returns an empty string must produce the error message and must not import or rewrite any row. An exception must still show the existing message. In a multi-row copy, a failure on a later row must stop the loop while the rows copied earlier remain intact. Finally, a name longer than 25 characters must still trigger the name warning and halt the loop.